Several views and helpers use locals called `temp` for things that have real roles: a QR code image source, a selection rectangle, a previous region, a tooltip, a menu item. Each of these should get a name that says what it holds, so the code reads without tracing assignments.

In this view, the method that renders the QR code copies `qrcodeImage.Source` into a local named `temp`. It then draws that source into a DrawingVisual at its full width and height. It also sizes a 96-DPI RenderTargetBitmap from the same width and height, truncated to int. The name hides what is being drawn and measured. I'm renaming the local to `qrcodeSource` and using that name in all five places. I'm not reading `qrcodeImage.Source` again at each use, because the local keeps one snapshot. That guarantees the drawing rectangle and the bitmap size come from the same object.

Behaviour stays identical. The truncation of fractional sizes and the DPI are untouched, as is everything after `target.Render`. The same cleanup covers `tempRect` in the region selector, which becomes `selectionRect`, and the `temp` locals in the region-size setters, the recording form, the account tooltip and the menu-item handler. Comments that refer to the old names, such as `tempWin` in the hit-test note, have to follow. No new test is needed beyond a build and the existing checks.